When the rotating group-table display is given a list of more groups than fit on one page, for example "1,2,3,4,5,6,7", the last group never comes up. The leftover group should appear on the next page after the first, the way the others do. Organisers want every group they list to reach the screen in turn.

The display takes a comma-separated list of groups in textBox51, starts with button82, and turns pages on timer1_Tick. The existing test sets up groups 3 to 6 through Grunndata, gives each one team on the group screen, and checks that a six-group list shows the same first teams after every tick. A seven-group list has a single group left after the first page, and that short remainder is probably what the paging code loses, either by working only in full pages or by wrapping back to the start too soon. I have to check how the page position moves past the end of the list. Whatever I change, the page still has to wrap to the start once it has gone through every group.

In the test I raise the group count in textBox12 to 7 and add group 7 to the loop, so it has a team. After the six-group checks I enter "1,2,3,4,5,6,7", click button82, tick once, and assert that FirstTeams contains "Lag 7", all before button77. The existing assertions pin down that six groups still fill one page and do not move between ticks.